The settings user control under ASP.UserControls refers to many of its controls by opaque names such as Gy8LMA9uMY, aUCL0v3KB6 and rn5iZIU4M3. Reading the scan-type logic, the ignore-list handling or the schedule code, you cannot tell which radio button is the quick scan or which checkbox is Monday. This makes the schedule and ignore-list code hard to review and easy to break. Each control whose role is clear should get a descriptive name. The change should be consistent across every part of the class, and the control's behaviour and the stored settings should stay exactly the same.

This part of the class drives three things through controls with unreadable names. It chooses cGlobal.DataManager.ScanType from a set of radio buttons. It fills, reads and clears the exclusion list in RefillExclusionList and the removal handler. It also packs the schedule choices into num1 through num9 before it writes the Defender_Settings data. All of this works today. The cost is that each reference has to be traced back to its purpose first. For example, the quick-scan radio is Gy8LMA9uMY and the ignore-list CheckedListBox is aUCL0v3KB6.

I can work out the meanings from how each control is used. Gy8LMA9uMY sets eScanType.QuickScan and is checked when the custom scan settings are reset, so I call it rbQuickScan. aUCL0v3KB6 holds the folder and file ignore entries, which gives clbIgnoreList. EuTvWC1D2U is only enabled when that list has items, which gives btnRemoveIgnoreItem. sWniVqx4UV produces schedule value 2, and the loading code elsewhere says 2 is daily, so it becomes rbScheduleDaily. KS9LSd2R8Y produces scan type 2, which gives rbScheduleQuickScan. For the weekday checkboxes I follow the indices in the task-scheduler code: DaysOfWeek[0] is rn5iZIU4M3, [1] is rD2i3u9Q0r, [3] is R3SiBu6oO2, [4] is kIPiAx386X and [5] is t49iunBxF6. The reader columns 2 through 7 in the loading code line up with the same controls. That gives cbMonday, cbTuesday, cbThursday, cbFriday and cbSaturday.

I only rename where the mapping is certain. kmniqKyLSA, JqwitsfkXy, FymiTXTtHy, fhwieQqafd, Angi7TW4Rg and o8PidgsEge stay as they are for now. Their roles can probably be inferred, for example from the DaysOfWeek indices, but I would rather leave them for a later pass than guess. I am keeping this to field renames only. Restructuring the num1 to num9 block, or replacing the nested ternaries, would mix a behaviour-sensitive rewrite into what should be a change with no behavioural effect.

The class is partial, so every other file that touches these fields must use the same names. That covers the text-loading code (rbQuickScan, btnScanNow, btnSaveGeneralSettings, cbScanCompressedFiles and the renamed labels), the schedule loader (bScheduleTaskExists, rbScheduleDaily, the weekday checkboxes, rbScheduleQuickScan and rbScheduleCustomScan) and the task-registration code. The field declarations and the designer-generated initialisation also need the new names, and I still need to check them. If any event-handler wiring or resource keys refer to the old control names, they need to match too. Otherwise a control could lose its layout or its localized text.

The rename keeps every expression as it was, so the edge cases stay the same. The All call with CheckExcludeItem still stops at the first false result. Removal still needs at least one checked item and a Yes answer. Removed entries are still dropped from clbDrives before the list is refilled. num1 still falls through to 4 when none of the earlier radios is checked, and num9 still gives 0 when neither scan-type option is checked.

The main check is that the project compiles, since any missed reference fails to build. After that, a test should confirm that choosing the quick-scan radio still stores QuickScan, and that resetting the custom scan still checks it. It should save and reload a weekly schedule with, say, Monday and Friday ticked and confirm the same boxes come back checked. It should confirm a daily schedule still round-trips as value 2 and a quick-scan schedule as scan type 2. Finally, it should confirm that removing checked ignore-list items still updates both lists and disables the remove button once the list is empty.